The message box, licence and error dialogs set names on the button control's enums and display modes that the control does not define, such as Center, ImageBehindText, NoCheck, StateOff, RoundSurround, FullSurround, Normal, Tout and ImageAndText. Those dialogs should build against the control without rewriting each caller. Each such name should land on a sensible existing setting. The way the logging class is imported should also be the same across the projects.

The button's enums define only one member per value. Those are the nine positional alignments, Checked and Unchecked, Line and Fill, Leftalign, Center and Rightalign, and the Flat, Glass, Round and Classic display modes. The dialogs that move onto these controls assign other names, so they fail to compile. I don't want to touch every dialog, or add real new states the painting code doesn't know how to draw. Instead I'll add enum aliases that reuse existing values. Center and ImageBehindText map to MiddleCenter. NoCheck, StateOff, CentralColor and Fill map to Unchecked in the check state. RoundSurround and RecFlat map to Line, and FullSurround and Larger map to Fill. Normal, TextImage_Exact and Tout map to the text-adjust Center. ImageAndText maps to Glass. Rendering code that switches on the value needs no change. I still need to check whether callers use other names, for example enumSurroundType.Rectangle in the error view, which none of these aliases covers.

Aliases share a value, so ToString, the designer and the property grid may show either name. Enum.Parse on an alias returns the base value, and round-tripping a value gives back a single name. A test should pin that each alias compares equal to its intended base member. The `using Log;` import becomes `using CLog = Log.CLog;`, matching the other projects. Some of those projects used `using Log.CLog;`, which probably doesn't compile if CLog is a class. CLog references in this file still need a check that they resolve through the alias.